The SOLMEREN Revit add-in code has unclear leftover variables. There are locals that nothing reads, throwaway names like `gete`, `ged`, `ll` and `node_`, and names that say the wrong thing. For example, a value read from the document's settings storage is called `pathOfdb`, but it is not a database path. Clean this up so readers aren't misled, without changing any behaviour.

In `SOLMERENForm` I read `doc.PathName` into `path` and never use it. I then build an `AdnSettingsDataStorageHelper` called `savedPath` and pass its `Read()` result, named `pathOfdb`, as the third argument to `SOLMEREN_GET_BIM_PARAM`. What the store holds is probably the structure XML that the native side consumes, not a path. I'll rename the pair to `structureStorage` and `structureXml` and drop `path`. The exact content of the stored string still needs a check against the writer in the storage helper. Just above, the material-name helper puts the concatenation into `matNameaNDUnitAndOps` only to return it, so I'll return the expression directly. The call arguments and their order stay the same, and so do the Marshal conversions of `OutputP` and `outSmet`.

The other files get the same treatment. In the storage helper, `gete` and `ged` become descriptive names. Unused `Options`, `uiapp`, `activeView`, `idss` and `count3` go away, and the tree nodes get role names. The category id called `totalSquare` becomes `categoryId`, and the material id becomes `materialId`. Before deleting each local I need to confirm it has no side effect. The `Class1.GetParameterSOLMEREN` call is the one to check, since removing it is only safe if it just reads. No test can fail on renames. The useful check is that XML export and the `SOLMEREN_GET_BIM_PARAM` output stay identical before and after.